Pressing Enter in the Sisi box of the FILE tab should re-trace the shown component with the sides I typed there, such as "kiri=VIN_MAIN; kanan=?". Today the box is not used, so a wrong detected side cannot be corrected. Also, OCR TAMPILAN on a PDF should capture the PDF view that is actually visible, or the OCR text comes from the wrong control.

The Sisi box's Enter handler calls _trace.Redraw() with no arguments. Redraw is a stub that throws, and even implemented that way it has no access to what the user typed. TracePanel is getting a Redraw(string sides) that stores the sides as a "KOMP:"+component tree fix and re-runs ShowCompPdf. So the handler should pass _sidesQ.Text. I prefer that to having TracePanel reach into MainForm's textbox, because the panel stays independent of the form and a test can call Redraw with a string directly. An empty box should clear the fix and go back to detection, and "kanan=?" should mean an unlabelled wire. In boardview mode Redraw just calls ShowComp again and ignores the sides. A test should cover typing corrected sides, calling Redraw, and checking the tree lines and Db.TreeFixes.

In the OCR-view path, the capture target falls back to _viewer when the boardview host is hidden. The PDF content lives in _pdfView, so that is what should be captured. It is worth checking that _viewer is not still the visible control in some other document mode.